The mailbox page no longer matches the current mail model. Mails are now kept by id in StaticData.mail_data as UIMail objects, with mailId, mailIsRead, mailIsDel and mailType, but the page still reads the old fields, so it does not build. The list also misbehaves. Row names put the " [read]" mark on unread mails. Clearing and deleting count rows that are already being destroyed. Deleting a mail can rebuild the whole list while the old rows are still being walked. The mailbox should list every mail that is not deleted, read mails first, with correct labels. Deleting should refresh it cleanly.

The page still uses an older mail shape: b_show, b_read, self_id, mailcode and mailtype, pulled in through the Data namespace. UIMail now carries mailId, mailIsRead, mailIsDel and mailType, and StaticData.mail_data is an ordered dictionary keyed by mail id. UIMail.GetMail and MailItem.Init both read from it. Most of the work is moving every read to the new names and dropping the old using. One field needs care rather than a rename. The old filter skipped a mail when b_show was false, while the new flag is the opposite sense, so the skip becomes "if mailIsDel". That matters because MailContent.OnClickDelete sets mailIsDel before calling DeleteMail, and a later rebuild must not bring the deleted row back.

Clearing the grid in InitData is wrong today. It walks GetChildList() by index, calls DestroyObject on each child, then calls Clear() on GetChildList(). As far as I know the grid hands back a freshly built list on each call, so that Clear() probably changes nothing. The destroyed children stay parented until the frame ends, so the grid still counts and positions them. I'll Destroy each row and set its parent to null straight away, so it leaves the grid at once. I'll also switch to repositionNow, so the layout is redone without relying on the old rows being gone. Walking the list with foreach while unparenting should be fine if the list is a copy, but that is worth confirming.

The names are crossed. The comment says the " [read]" suffix is put on items from the unread pass, and the code does exactly that. Nothing looks rows up by name, so it is only a label, but it misleads anyone reading the hierarchy. With mailcode gone, the name becomes mailId as text, and the suffix moves to the read pass. The order stays the same: read mails first, then unread.

DeleteMail has the worst problem. It loops over the rows and destroys every row whose MailItem.mailid matches. Inside that loop it checks whether four or fewer rows remain and calls Reflush. Two things go wrong there. The count still includes the row just destroyed, because Destroy is deferred. And Reflush rebuilds the grid while the old list is still being walked, possibly more than once. I'll unparent each matching row as it is destroyed, so the count is true. I'll then do the four-or-fewer check once, after the loop. I'm keeping the rule of destroying every match rather than stopping at the first, as the comment describes.

OnClickMail picks the page from mailType 0, 1 or 2 and indexes mail_data by item.mailid. Now that mail_data is keyed by id, that lookup matches its comment. Any other type still does nothing, and the GameObject.Find lookups of the content pages are left as they are. Other callers of the renamed fields, and whatever still references the Data namespace, need a check across the project.

A test should pin down several things. After InitData, the grid holds exactly one row per mail in mail_data that is not deleted, read rows first. Only read rows carry " [read]", and each row's mailid matches its mail. Deleting a mail drops its rows from the count in the same frame. When four or fewer rows remain, Reflush runs once, after the loop. When more remain, only the matching rows go. A mail marked deleted must not reappear after a rebuild.